The air and water unit classes each carry their own identical copy of the speed-to-pressure conversion in FromDbSpeed and ToDbSpeed. Only the mass density differs between the copies. I want one shared conversion so the two can't drift apart, and so a fix made in one place reaches both.

FromDbSpeed here checks whether Current falls within Multipliers. If it does, it scales the database speed by that multiplier. If it doesn't, it returns a dynamic pressure of 0.5 * AirMassDensity * v * |v|, scaled by PressureMultipliers[Current - Multipliers.Length]. ToDbSpeed inverts this: it divides by the multiplier, or it takes the signed square root of 2|p|/rho. The water-side class has the same bodies with WaterMassDensity in place of the air density. I'll move both bodies into protected helpers on the shared base, where Current lives, and pass in the arrays and the density. That avoids making the density a virtual property, since each subclass already keeps its own fields.

The logic has to stay exactly as it is. The boundary test stays Current < length. The pressure index stays offset by the multipliers' length. Sign is kept through v*|v| and Math.Sign, so negative speeds and pressures still round-trip. Tests should round-trip positive, negative and zero values through both a speed unit and a pressure unit for air and for water, and check one known pressure value.